In the serializer code, several local variables have misleading or meaningless names, so the code is harder to read and review than it should be. For example, the value taken from instance.Property is called instancedInstance. Each local should be named for what it actually holds. Serialization behaviour must stay exactly the same.

In this file, two write paths fetch a related element from a link instance and hand it to the serializer that the directory returns for that element's domain class. In one path it is instance.Property, passed to Write. In the other it is instance.SubClass, passed to WriteMoniker together with element and generalizationParentSerializer. Both paths store the fetched element in a local called instancedInstance. That name says nothing about which role player is held. In the Generalization branch, where the comment explains that a moniker of the subclass is written and not the entity itself, it even hides the point. I will rename the locals to property and subClass, matching the accessor each one reads.

This is a pure rename inside local scope. The calls, their arguments and their order stay the same, and each name is declared in its own else-block, so nothing collides. The same cleanup belongs in the sibling serializers and the shape class, which use names like vefdSerializer, awRuleSerializerId, attributesSustainedServiceSerializer, therootinstance and naturePenSettings. No new test is needed. The existing round-trip serialization tests should pass unchanged, and a build confirms that no stale reference remains.